The internal property that exposes the underlying combo box field in this forms appearance code is called ViewNetwork. The name says nothing about what it returns, which misleads anyone reading the appearance-drawing logic. Rename it to something that plainly says it is the combo box field, with behaviour unchanged.

The internal property of type PdfComboBoxField is named ViewNetwork, which has nothing to do with networks or views. The appearance code reads it in two places. One is the early return when SelectedIndex is -1, where only the border and background are drawn and the stream is left uncompressed. The other is where SelectedItem.Name is encoded through Font.UncheckRegistry before being written as the Tj string. Anyone reading those spots has to go and look at the getter to learn what the object is. Renaming the property to ComboBoxField matches its type and makes both call sites read naturally.

This is a pure rename. The getter body, the condition, and the text encoding all stay the same. Because the property is internal, other files in the assembly could refer to it too, so I still need to search the project for ViewNetwork before concluding that this file is the only place to update. No new behaviour needs testing. The existing rendering tests, one with no selection and one with a selected item, should pass unchanged and confirm nothing shifted.